The XAdES helper methods that add timestamps, certificate refs, revocation refs and certificate values to a signature are hard to read. Several of them build a second namespace manager that nothing ever uses. Some locals have terse names like `e`, `cm` and `tran` that say nothing about the XML element or transform they hold. I want this code tidied so a reader can follow which element is being built at each step, with the dead setup gone. The signature XML produced must stay exactly the same, since other tools validate it.

This file builds the unsigned XAdES properties step by step. It adds the SignatureTimeStamp, CompleteCertificateRefs, CompleteRevocationRefs and SigAndRefsTimeStamp elements, then CertificateValues. Almost every one of these methods follows the same opening. It builds `nsmgr` with the `ns` and `xd` prefixes and selects the target node. Then it creates `nsmgr2` with the `xd` prefix again, and never uses it. All later queries in these methods go through `nsmgr`, and the element creation calls pass the namespace URI directly to `CreateElement`, so `nsmgr2` has no effect anywhere. It only makes the reader wonder whether a second lookup scope matters.

The other problem is naming. In the timestamp method the EncapsulatedTimeStamp element is called `e`. In the SigAndRefsTimeStamp method the CanonicalizationMethod element is called `cm`. The canonicalization transform shared across the four fragment rebuilds is called `tran`. Nearby code already uses descriptive names such as `cmSignatureTimeStamp`, `eTimestamp` and `unsignedSignatureProperties`. So I'm renaming these to `encapsulatedTimeStamp`, `canonicalizationMethod` and `transform`, which matches the local style.

I'm deleting the `nsmgr2` lines rather than switching the selects over to them. The existing `nsmgr` already carries both prefixes and is what the code actually queries with. Removing two lines per method is the smallest change that leaves lookups untouched. I considered pulling the repeated namespace setup into a shared helper, but that is a larger restructuring than this cleanup needs. The same goes for reworking the string-concatenation approach in the fragment rebuild, which the comments there already explain. Both can wait.

One edge case is that `transform` is reused across four `LoadInput`/`GetOutput` rounds on the same `tmpdoc`. Renaming it does not change that sequencing. Each round still loads the freshly parsed fragment before reading output, so the behaviour is identical. I also keep `eTimestamp` as is, because it is already readable, and renaming it would only add churn. I'm not touching the existing comments that flag behaviour: a second call adding a duplicate UnsignedSignatureProperties, the empty SignatureValue throwing, and InsertAfter receiving null when CompleteCertificateRefs is missing. They describe real behaviour, and this change is purely cosmetic.

Nothing outside these methods should need adjusting for this file, since all the renamed variables are locals. The same kind of tidy-up is happening in sibling files: the handwritten-image method name typo, the CRL variable names, the `CspParameters` local, and a pointless base64 round-trip. Those are separate from this file's edits. I should still build the whole project to confirm nothing else referenced the old names.

For testing, the key property is byte-for-byte identical XML output. A good test signs a sample document with a fixed timestamp response stub, runs the full unsigned-properties sequence, and compares the resulting signature XML against a stored baseline from before the cleanup. It should also check that each XPath lookup (`//xd:UnsignedSignatureProperties`, `//xd:CompleteCertificateRefs`) still resolves a node. That confirms dropping `nsmgr2` did not affect element discovery. The canonicalized strings fed to the SigAndRefsTimeStamp digest should also match the baseline exactly.